When the height, width or length box is emptied or holds something that isn't a number, the building-class label asks for a valid value, but Calculate stays enabled. Any of these three being invalid should block Calculate until it is fixed.

CheckInputs sets the InputError flag of each field that DetermineBuildingClass does not check, such as V and the roof angle. DetermineBuildingClass covers h, B and L. When one of them is empty or non-numeric, it shows "Enter a valid value" in red but leaves their flags untouched, and it only clears them once all three are valid. So an emptied field leaves a stale flag, and Calculate stays enabled. The fix is to have CheckInputs also set InputErrorh, InputErrorB and InputErrorL from IsNumeric, using the same ErrorUnless pattern. I use IsNumeric rather than IsPositive because range and ratio limits such as L/B belong to DetermineBuildingClass. I still need to confirm the order in which the two routines run, so that a valid-number result here does not clear a flag that DetermineBuildingClass sets. The doc comment has to describe this split.

The test should clear each of Txtbxh, TxtbxB and TxtbxL in turn. Each time it should check that the red message appears and that TlStripBtnCalculate is disabled. Then it should put back the good value and check that Calculate is enabled again. This pins down the stale-flag case in both directions.